Road events from a traffic feed published in EPSG:4326 appear in the wrong place on the route map. They are drawn far off the road instead of along it. Events should show where they actually are, whatever projection the feed declares. Feeds in EPSG:3912 must still work as they do today.

The route view builds each event feature by calling Convert2Epsg4326() on its geometry every time. That assumes every feed is in EPSG:3912. When a feed already delivers WGS84 coordinates, converting them a second time pushes the events well away from the road. The content entry carries a Projection value, so I can check it. I'll run the conversion only when Projection is "EPSG:3912" and pass the geometry through unchanged otherwise. I could instead try to guess the projection from the size of the coordinates, but the declared projection is explicit and more reliable. A missing or unknown projection now skips the conversion, which I accept: the feed is probably already in 4326.

In the route test, the stubbed feed is in EPSG:4326. The test already checks the Vransko event title. I'll also assert that every feature in way.events has a longitude between 14.5 and 15.1, which keeps the events along the road. That range pins the no-conversion path.